Two routines in the CRS adapter are hard to read and awkward to have in a shared codebase. The booking-rule merge routine and the routine that groups `HotelRoom` elements by `RoomTypeCode` use local names that are misspelled, meaningless, or inappropriate: `AssRulemeaages`, `ISSNode`, `classnode`, `sysNode`, `finalresponsefinaly`, and `sex` for a caught exception message. Reviewers can't tell which XML document is the input and which is being built. I want these locals given clear, professional names so the code explains itself. Behaviour, inputs and outputs must stay exactly the same.

The booking-rule routine deserializes the current update and the full saved request into `OTA_HotelBookingRuleNotifRQ` objects. It walks the current `RuleMessages`, adjusts each message's `BookingRules` array against the saved rule messages, and then copies entries into a `ClassArray`. The variable holding the current request's rule messages is called `AssRulemeaages`. That name is a misspelling with an unfortunate prefix, and it says nothing about what the variable holds. Its partner, `Lastsavedruleresponses`, is at least descriptive, so I'll rename the first one to `ruleMessages` so the pair reads naturally. Both catch blocks assign `ex.Message` to a local called `sex`, which I'll rename to `errorMessage`.

The grouping routine is the harder one to follow. It parses `UpdateRequest` twice into `finalresponse` and `finalresponsefinaly`. It then empties the first `HotelRooms` node of the second document. For each `HotelRoom` in the first document, it either appends that room's first child's inner XML to the `Availabilities` of a room with the same `RoomTypeCode` already in the second document, or appends the whole room. The return value is the second document's outer XML. Nothing in the names says that one document is the untouched source and the other is the output being built. `assNode`, `ISSNode`, `classnode`, `sysNode` and `systemelement` give no hint of their roles. I'll use `requestDoc` and `groupedDoc` for the two documents. The node lists become `requestRoomLists`, `requestRooms`, `groupedRoomLists` and `groupedRooms`, and the matched element becomes `groupedRoom`. With these names the merge reads as "take each request room and fold it into the grouped document."

I considered going further: pulling the grouping loop into a helper, or collapsing the duplicate `LoadXml` calls. I'm keeping this to renames only. Both routines work through mutable XML and arrays in ways where small restructurings could change output ordering or which node gets mutated. A rename can be reviewed line by line against the old code. Anything more belongs in a separate change with its own tests. Method signatures, the `log = LogHelper.GetLogger(0)` call, and the return values stay as they are.

I need to be careful with scope. Each new name has to be local to its method and must not shadow a field or another local. In the grouping routine, `groupedRooms` is declared inside the `for` body, as `sysNode` was, so it is still re-queried from `groupedDoc` on every iteration. That matters because the loop appends to `groupedRoomLists[0].InnerXml`, which rebuilds the child nodes. I'll keep `isroomExsits` and the loop indices untouched to keep the change narrow. I also need to check that no other routine in the file declares `errorMessage` at a scope that would collide. The two catch blocks are in separate methods, so they shouldn't conflict with each other.

The renames are private to these method bodies. Since no other file changes, there should be no callers or reflection-based lookups to update. A quick search for the old identifiers afterwards will confirm none remain. A build is the main check that every reference was updated consistently, because a missed one fails to compile rather than silently changing behaviour.

Tests should pin down that output is byte-for-byte unchanged. For the grouping routine, the useful inputs are a request with two `HotelRoom` elements sharing a `RoomTypeCode` and one with a distinct code. The expected result has the shared rooms' availabilities concatenated under one room, the distinct room appended, and original ordering preserved. Malformed XML should still come back as the original `UpdateRequest`. For the booking-rule routine, a request and saved request with overlapping `InvTypeCode` values should produce the same serialized string as before.